Several lookup methods in the SQLite data access code open a data reader, loop over its rows and close it only after the loop finishes. If a row read or a column conversion throws partway through, such as GetString on a null or mismatched column or a failure inside GetIntValue, the reader is never closed. It stays open and can hold the connection or database lock, which can make later queries fail or block. Readers in these methods should always be closed, whether the loop finishes normally or throws. The return values and side effects on success must not change.

Four methods share one shape. Each gets a SQLiteDataReader from SQLiteHelper.ExecuteDataReader and loops with Read(), so the last row wins. Then it calls Close() as a plain statement after the loop. The first reads a trimmed string and then passes it to SqliteCommandRunner.ExecuteValueUpdate. The second returns an int through SqliteCommandRunner.GetIntValue and leaves it at 0 when there are no rows. The third fills a two-element string array for a username parameter. The fourth fills a two-element int array through GetIntValue.

The trouble is that Close() only runs when the loop exits normally. An exception from Read(), from GetString (for example on a DBNull column), from Trim on a null, or from GetIntValue skips the Close() call. Whatever resources the reader holds then stay open until finalization. With SQLite that can probably keep a statement or connection busy and get in the way of later writes. What exactly the reader holds depends on how ExecuteDataReader builds it, and I still need to check that.

I'll wrap each loop in try and move Close() into a finally block. The reader is assigned before the try, so it is never null inside the finally. A using block would also work, but try/finally keeps the explicit Close() call these methods already use and makes the smallest change in behavior. I'm not changing what happens when an exception occurs, apart from closing the reader. The exception still propagates to the caller, because swallowing it would hide real data problems and change the method contracts.

Edge cases need care. In the first method, ExecuteValueUpdate has to keep running after the reader is closed, and it still runs with the empty string when no row was read. So it stays outside and after the finally, and if the loop throws it is skipped, as it is today. The zero-row defaults (0, an empty string, and the default contents of the arrays) stay the same. Other methods in the file that follow the same pattern should get the same treatment. I also need to check whether ExecuteDataReader opens the reader with CommandBehavior.CloseConnection, because that decides whether closing the reader also releases the connection.

A test should run each method against a table where a column makes the conversion throw, for example a NULL where a string is expected. It should check that the exception still reaches the caller and that a following query or write on the same database succeeds. That shows the reader was released. Separate tests should confirm the success paths still return the last row's values and that the zero-row results are unchanged.